The preloader script builder in this exporter is hard to read. It works out whether the bar, percentage, text and image show, but it keeps those answers in locals called b, num, text and image. Its enumerators and items are called IDID, SoundUsedID, SI and LI. Anyone tracing which loader parts get emitted has to decode these names before following the logic. I want the locals renamed so each one says what it holds. The generated JavaScript must stay exactly the same, so exported movies behave as they do today.

The method first computes four booleans. The first decides whether the loader bar shows: always for the Default loader type, and for a Custom loader only when ShowLoaderBar is set and both LoaderBarSize dimensions are at least 1. The other three decide whether the percentage, the text and the image show. It then walks SoundsUsed with one enumerator and ImageDetails with another, in two passes. Along the way it emits JavaScript through LoaderScript that counts Total and queues LoadSound and LoadImage calls. Later the booleans decide whether the percent calculation, the bar width, the percent text and the loader box show/hide code get emitted.

The logic is sound. The problem is naming. "b" and "num" say nothing. "text" and "image" read like content rather than flags. "IDID" is unclear: it is the enumerator over image details, and it is reused for the second pass, which makes it harder to follow. SI and LI are the current SoundItem and the ILibraryItem being inspected.

I will rename them: ShowBar, ShowPercent, ShowText and ShowImage for the flags; ImageEnumerator and SoundEnumerator for the enumerators; MySound and MyItem for the items. I considered wrapping the four flags in a small struct or helper method. That would add new types and move the operator-precedence subtlety in the bar expression, which the comment above it explains, away from that comment. Pure renames keep the expressions and emitted strings exactly as they are. That includes the && / || grouping, where the Default type always wins, so a Custom loader with a 0-by-5 bar still evaluates to false.

There are a few things to watch. MyItem is declared in both image passes, but each declaration sits in its own loop body, so the name can be reused the same way LI was. ImageEnumerator must still be reassigned from ImageDetails.GetEnumerator() before the second pass, because the first pass uses it up. That pass is skipped when HED.IsHTML5 is true, and the reassignment still happens either way. Dictionary enumerators are structs, so reassignment keeps the current semantics. I also need to check that none of the new names collides with a field or property of the class, or with another local in the method. ShowImage sits next to MyMovie.Loader.ShowLoaderImage, and ShowText next to ShowLoaderText, but those are member accesses, so there is no clash. Loader.ShowDrarevex is referenced unqualified, so I should make sure no new local shadows "Loader".

No other file needs to change, since these are all locals. The comments already describe behaviour rather than variable names, so they can stay.

For testing, the key thing to pin down is that LoaderScript output is byte-identical before and after. The cases to cover are:
- a Default loader
- a Custom loader with a zero-sized bar
- a Custom loader with percentage only
- text set to an empty string
- ShowDrarevex on with the None/widget early return untouched
- sounds with both true and false SoundsUsed entries
- button images with and without HasMouseOver, including entries in RepeatButtons
- the HTML5 path where the first image pass is skipped

Comparing the generated script for each against a saved baseline would catch any accidental swap, such as mixing up ShowText and ShowPercent in the condition that emits the percent text.